The dialog code for Performance Bot recommendations still builds its "no value" options the old way, which no longer matches the shared Option type the rest of the static-analysis code is moving to alongside other API renames. It needs to use the same way of writing an empty option as its neighbours, so the project builds against the updated API. Behaviour must stay exactly as it is: the same fix-button labels, the same fixer choice when there are errors or no fixers, and the same "Show the fix" prompt.

This dialog class creates empty options in several places. The fix-button label and the chosen fixer both start out empty before the fixer list is checked. GetFixerFor returns an empty option when hasErrors is true, and again when no fixer can fix the recommendation. Otherwise it returns the first fixer from GetFixersThatCanFix. The short-description lookup returns an empty option when there is no fixer. The "fix applied" prompt passes an empty option as the second argument to dialogs.Ask. Each of these uses the static None member on Option of T. The sibling analysis code is switching to the Option.Empty factory at the same time, and it is also picking up renamed undo modes and updater parameter names. So this looks like an adjustment to an updated dependency, and this file probably just has to follow the same form.

I'll use Option.Empty with an explicit type argument at every site. I won't add a local helper or alias. A wrapper would hide the convention the other files now use and would be one more thing to remove later. The explicit type argument matters most in the dialogs.Ask call and in the returns from methods typed as Option of T. With it, the produced type stays exactly Option of string or Option of IStaticCodeAnalysisFixer, and nothing relies on inference. I still need to search the rest of the project for any remaining uses of the None member, because a missed one would probably fail to compile.

Tests should pin the behaviour down rather than the syntax. GetFixerFor should return no value when hasErrors is true, even if fixers are available. It should return the first capable fixer when there are no errors, and no value when no fixer can fix. The short description should be empty when there is no fixer. The confirmation prompt should still be asked with an empty second argument and "Show the fix" as the button text.